The bulk option edit in the Excel product import (option or add-on purchase option) should build again and log its field change like before. The change-detection helper takes an array of fields to report, but this call passes a single column name.

In the bulk option update, after `m.Update(AppData.TB_Shop, ...)` I compute `col` as "use_addopt" when `addOpt` is set and "opt_type_select" otherwise. I pass it to `AppData.GetChangedDataRowByDictionary` to get the change list for the product log. The helper's last parameter is `string[] OnlyDisplayFields`, which is now becoming optional with a null default. It is not `params`, so a bare string does not convert and this call fails to compile. The fields given there probably limit which changes get reported, so here it should still be exactly the one column.

I could add a `params` or single-string overload to the helper. But that widens a shared signature that other callers are being adjusted to. Wrapping the value as `new[] { col }` at this one call is smaller and keeps its meaning. Other call sites of the helper still need a look to check they pass arrays or nothing. A test should run both the `addOpt` and non-`addOpt` paths and confirm the change list names only the matching column.